The updater window no longer builds against the message dialog, whose named parameters for the icon and the returned dialog have changed. When the window opens it does not start an update check, and it does not resume an update that was left mid-install. Also, when it picks a new numbered UltData_N folder to save into, it can pick a folder that already exists and write into old data. The window should build again, check or resume install on open, and always choose an unused folder.

Two calls here pass named arguments that MessageDialog.ShowDialog no longer accepts. The close-confirmation prompt uses image and cWindow, and the install prompt uses image. The icon parameter is now icon and the out parameter for the dialog is now dlg. I only rename the arguments. The close prompt keeps its logic: confirming stops _curDownloadObj, and declining sets e.Cancel. The install prompt still reports to GA and calls OnPrepareInstall when accepted.

The view model also has no handler for the window being loaded, so opening the window does nothing. I will add a protected loaded handler that branches on State. If State is UpdaterState.Installing, an install was already under way, so I call InstallPackage directly rather than checking again. If State is CheckSuccess, a result already exists, so I leave everything as it is. In any other state I set IsCheckBox, move to UpdaterState.Checking, call UpdateMgr.Instance.CheckUpdateAsync(1) and subscribe OnCheckUpdateDoneEventHandle to CheckUpdateDoneEvent. I still need to check how this handler gets called from the window, and whether the done handler unsubscribes. Otherwise a second load could attach it twice.

The save-folder loop builds Path.Combine(saveFilePath, "UltData_{n}") and stops at the first name that "does not exist". It tests that with File.Exists, but the name is used as a folder. A folder with that name is never reported as a file, so the loop stops at the first number not taken by a file and can reuse a folder that already exists. Testing with Directory.Exists makes it skip existing folders. Tests should check that, when UltData_0 and UltData_1 exist as directories, the chosen folder is UltData_2. They should also check that loading in the Installing state starts an install and not a check, and that loading in CheckSuccess starts neither.